WidgetProxy.GenerateID keeps returning the same ID once the seed is nonzero, so every proxy after the first shares one ID. Recycled proxies also come back with zero size and leftover color and pivot. IDs should be unique, and reused proxies should start from sensible defaults.

GenerateID loops only while mIDSeed is 0. The first call bumps it to 1, and every later call skips the loop and returns 1 again. Anything that keys on proxy IDs therefore collides. I want the seed to always advance, and to skip 0 if the counter wraps around, so a do-while increment fits. Zero probably means "unset" in this class. A plain pre-increment would skip the check after an overflow. UnValidateID still needs a look to make sure it never equals a value the generator can produce.

The reset path clears id, mChanged, geometry, the widget class and params, but sets mWidth and mHeight to 0 and leaves mColor and mPivot alone. A reused proxy then inherits the previous owner's tint and pivot and starts invisible. I'll reset width and height to 100, color to white and pivot to Center. I still need to check that these match the defaults a freshly constructed proxy gets. A test should cover two things. Successive GenerateID calls should give distinct nonzero values. A recycled proxy should report these defaults.